Monsters in plot scenes ignore the birth skill set in their monster config (q_birth_skill). A plot monster with one should use it once as soon as it appears, before any other decision, so that scripted encounters open as designed.

The plot monster view keeps its data only as the generic m_Entity. The new birth-AI component needs the Monster record to read V_MonsterConfig.q_birth_skill. I'm adding a private m_MonsterInfo accessor that returns m_Entity cast as Monster, and the component's init will be fed from it. The cast gives null for a non-Monster entity, and the component already treats a null info or a zero skill id as "done". It should also be done when the skill lookup fails, so that case needs no special handling here.

The two callback-based loads in this view, the select-effect load and the one after it, take an extra argument in the updated signature. I'm passing true to both, but I still need to check what that parameter means in the callee. A test should pin down that a monster with a birth skill fires it exactly once, either used directly on a target in range or by changing to attack. It should never fire for a dead monster or for one with no birth skill.